When I copy a recipe and save the copy under a new id, the copy's cover image, step images and step videos still point at files that live only in the original recipe's folder. The new folder does not get those files, so the copy shows broken media or load warnings. Saving a copy should bring the source recipe's own local media into the copy's folder, and leave web URLs alone.

Today a session opened as a copy (RecipeEditorSession with the new-recipe flag) gives a WorkingRecipe whose CoverImage and step Image/Video references are relative names like "cover.jpg" that resolve against the source folder. The saver only copies files it finds in RecipeEditorPendingMedia, and for a copy that holds only what the user picked in the editor. So the new folder ends up with references and no files. I want the pending media to learn, for a copy, where each still-local reference lives in the source folder. A helper on RecipeEditorPendingMedia resolves each reference through RecipePathResolver.TryResolveLocalPath against OriginalSnapshot.FolderPath and keeps the path only if the file exists. It fills the cover and each step's image and video, but only where the user has not already picked a file. Web URLs and missing files are skipped. The editor window calls this just before saving, when IsNewRecipe is set and there is a snapshot.

I prefer this to teaching the saver about source folders, because the saver already handles copying, rollback and download failures for pending paths. Reusing those paths keeps one way for files to move. In the existing media test I reuse the earlier copy session, give the copy the id "gulas-copy", add the source media and save. The test checks that cover.jpg and gulas-step-1.png land in the new folder with the original contents, and that LoadAllRecipes over the root reports no warnings.